Two spots in this window code are untidy. The busy-wait loop that waits out indexing or media processing creates a new wait event on every pass and never releases it. The settings-tab name is upper-cased using the current culture, so matching can fail under some locales. Both should be cleaned up without changing behaviour.

The loop runs while the stopwatch is under 5000 ms and the report engine's state is INDEXING or PROCESSING_MEDIA. On each pass it creates a fresh ManualResetEvent and calls WaitOne(100). Nothing ever signals that event, so it only acts as a 100 ms pause. The object is never disposed, so its OS handle lingers until finalization. The smallest fix is a using declaration, which disposes the event at the end of each iteration. A shared event or Thread.Sleep would also work. Going async would be nicer, but it would change how callers see this method, and I don't want that here. The same idea applies to the mutex retry loop elsewhere, which should close each unowned Mutex after a failed try.

The settings dialog switches on selectedTab.ToUpper() against literals like "REPORT". Under a culture such as Turkish, "i" does not upper-case to "I", so tab names containing "i" would stop matching. ToUpperInvariant gives stable matching. The same applies to the "SETREPORTLOCATION" comparison in another file. A test should open the settings with a lower-case tab name while a Turkish culture is active and check that the right tab ends up selected.